The accessors on the resource entry class have misleading names, and callers keep misreading them. The one that returns the resource's type id is called as if it returned a module. The one that returns the entry's current language is named as if it returned a resource id. The one that returns the language the entry was loaded with reads like the current language. This has already produced confusing comments and makes rename and revert logic hard to check. Rename these accessors so each name says what it returns, update every caller, and leave all behaviour as it is.

Right now ResourceEntry5 exposes GetModule, which returns the module field. Everywhere it is used, that field is the resource type id: TryGetResourceType is called on it, ResourceNames.GetTypeName formats it, and FindEntry receives it as the type argument. GetResourceId returns state.LanguageId, the current language. GetLanguageId returns originalLanguageId, the language the entry had before any rename. Next to these, GetResourceName returns the current name and GetName returns the original name. So the "Id" suffix means something different on each accessor, and the current/original split is hidden.

The cost is readability, not a wrong result. Take IsRenamed: it compares GetLanguageId() with state.LanguageId, which looks like comparing a value with itself. The revert path sets newState.LanguageId from GetLanguageId(), which looks like a no-op. The tree panel's sort comparer has to say in a comment that the value "from GetResourceId" is really the language. The exporter and the command-line tool pass GetResourceId() straight into parameters that expect a language.

I'm renaming GetModule to GetTypeId, GetResourceId to GetLanguage, and GetLanguageId to GetOriginalLanguageId. The obvious alternative is to give the current language the name GetLanguageId. I'm avoiding that on purpose. GetLanguageId already exists and returns the original language, so reusing the name would let any caller I miss keep compiling while it quietly switches from the original language to the current one. With the old name gone completely, every leftover call site fails to build and I have to decide about it. For the same reason I'm not keeping the old names as forwarding aliases. I'm leaving GetName and GetResourceName alone for now, and the private setters SetModule and SetLanguageId keep their names, since only public reads cause the confusion.

Inside the class, the updates are mechanical. IsRenamed and the revert branch switch to GetOriginalLanguageId. GetResourceType, the duplicate check in the rename method (FindEntry plus the error message), CreateResourceFromData, and ToString switch to GetTypeId and GetLanguage. ToString's output does not change, because it formats the same values with the same string table entry.

Outside the class, the exporter needs changes in several places: the language line in the script, the group-type check, member key building, the export byte lookup, the group member search by language, and file name building. The tree panel needs the selected type, per-type filtering, the sort comparer, type grouping, the image index, the node parent, and the label. The command-line tool needs its specifier matching and its ApplyResource calls. Other callers probably exist elsewhere, and the build will list them. Comments that still mention the old names, such as the one in the tree panel's comparer, need a look so they don't keep the old wording alive.

Because nothing should change in behaviour, the tests should pin down current semantics rather than new ones. Changing only an entry's language makes IsRenamed true, and a revert restores the original language and name. Renaming onto an existing type/name/language combination still throws. ToString and the exporter's file names and language lines come out identical to before. Tree ordering of same-name entries still follows the current language.